There is no test coverage for how daily "avoid item" challenges behave during an ordinary weekday evening of trading. We want an integration test showing that a checkout where the customer carries the avoided ware fails that challenge, and that a challenge avoiding a ware nobody bought ends up reached. It should also show that an angry checkout does not count toward the happy-customers challenge. Without this, a regression in how these daily challenges settle could go unnoticed.

The existing tests enter the shop and drive it through scripts, events and the clock, and the next test covers posters and customer spawn delay. Nothing yet exercises the minor daily challenges reacting to checkouts. I want one scenario with three challenges side by side: two "avoid_x_item(minor)" instances, one aimed at Soda and one at Milk through their SellItemChallengeListener.item, and one "checkout_x_happy_customers(minor)". I create them with Assets.Persistence.InstantiateAsync and initialise each with Innit(5, false) inside a small local helper so the three setups don't repeat the same call.

After a short wait so the challenges can settle, I set Clock.dayCount to 1 and the time to 17:00, which is an evening on a weekday, and open the shop. That way the outcome is checked in a normal closing window and not in some special case. A buyer carrying two Soda checks out twice through the "Checkout" game event, first with a Happy score and then with an Angry one. The buyer's inventory is what the avoid listener inspects, so the Soda challenge should fail and the Milk one should become Reached. I still need to confirm in the challenge code that the avoid challenge becomes Reached at this point and not only when the day ends.

For the happy challenge, only the first checkout should count. So I pin its counter at exactly 1, with the status still InProgress because the target is 5. That proves the angry checkout is ignored and that the counter does not jump straight to completion.